Several popups show blank or raw key text to players. The reward popups (use snail, gift skip level, Facebook connect/invite, new friends joined) come up with empty descriptions and empty yes/no buttons, and the new-friends popup has no title. Every reward popup should show real English text. The tests should check the actual strings players see, so that a missing English entry fails a test instead of shipping.

Today the reward popup builder fills Description and PositiveAnswer with empty keys, so the popups rely on something else to set their text. Meanwhile the social tests assert things that cannot catch a missing translation. The no-internet check compares the title against "no_internet_popup_title".translate(), which passes even if translate() falls back to returning the key itself. The new-friends check looks only at Count. The share check accepts any "share" request that contains a .png. I want these tests to pin the literal English instead: "No internet connection", the "Your friends are here!" title, the "Ada Friend joined the game: 1 snail for you!" description, and the share text starting with "I reached level 1 of this music runner! Can you beat my score? #classical".

The layout side gives each popup a question key, fixed yes/no keys, and a translated Title on NewFriendsConnectedPopup, whose description is passed as empty and probably filled at runtime with the friend's name and snail count. I run one extra Engine.Frame before the title and description asserts, because the translated text probably settles only after a frame. Comparing literal English makes these tests depend on the English resource file. That is intended. A separate test that scans the source for literal translate calls and looks each key up in English.json does not reach the keys the layouts pass to TranslatedUIText.